The self-destroy seconds field only accepts whole numbers. If it is empty or holds something like "1.5", spawning a square with self-destroy on throws instead of starting a countdown. It should also accept decimal values, and empty or unreadable text should fall back to the default lifetime. A square whose timer starts after it has spawned should use the current toggles and seconds, not stale values.

Right now the square's start-up path sets timeToSelfDestroy with int.Parse on logicScript.selfDestroySeconds.text. That throws on empty or non-numeric text and on any decimal. A second path in Update starts SelfDestruct when self-destroy is switched on after the square has already spawned. That path never re-reads the seconds field or the leave-plank and leave-duplicate toggles, so the square keeps whatever values it had before. I'll use float.TryParse with NumberStyles.Float and InvariantCulture. That way "1.5" reads the same whatever the machine's locale is, and when parsing fails the field default is left untouched. I'm choosing this over catching the exception or forcing integers.

In the Update path I'll refresh leavePlankAfterDestroy, duplicateBeforeDestroy and the seconds the same way before starting the coroutine. BallBouncer has the same int.Parse pattern, so it gets the same fix. The border rotation field also needs a tolerant parse so a half-typed "-" does not throw. A test should spawn one square with empty seconds and one with "1.5". The decimal one should be gone after 1.6 seconds while the empty one survives, and the empty one should go after its default lifetime.